Across the Il2Cpp interop wrappers, null checks on native pointers are written inconsistently. Some compare against a cast of the literal zero, as in (IntPtr)0, others pass (nint)0. The wrappers include LaserUmbrella's field getters, LoonNut, GardenUI, GameSpeedMgr and BotaniaManager's static invoke. The mix is noisy and makes the "zero pointer means null" intent harder to read at a glance. I want every one of these checks and zero-pointer arguments to use one clear, idiomatic form that reads as "the null pointer". Behaviour must stay exactly the same: a zero native pointer still yields null, and anything else still comes back as a pooled wrapper.

In LaserUmbrella, each reference-typed field getter reads the field. It computes the field address with IntPtr.Add on the object base pointer plus the offset from il2cpp_field_get_offset, then dereferences that address to get intPtr2. If intPtr2 differs from (IntPtr)0, it returns Il2CppObjectPool.Get for the right wrapper type. Otherwise it returns null. This pattern repeats for targetZombies-style arrays of Zombie, targetPlants, theLight, particleSystems, sortingGroups, theLightPrefab, ballPrefab and lightBall. The comparison is correct, but a cast literal hides the meaning. It reads like arithmetic rather than "is this the null pointer".

Nothing is broken here. What I need is readability and consistency. Other wrapper files do the same thing with small variations. Some write intPtr == (IntPtr)0 and some write (IntPtr) 0 with a space. BotaniaManager passes (nint)0 as the instance argument to il2cpp_runtime_invoke for a static getter. In every case the value means "no native object". IntPtr.Zero names that directly and is the same value, so I'm switching all of them to IntPtr.Zero.

I considered two alternatives. The code already uses nint in places; GardenUI stores the base pointer as nint num. So one option is to standardise on (nint)0 or a bare 0 literal, since nint converts implicitly. That keeps a magic-looking literal and mixes two spellings of the same type in the null checks. Another is a small helper that does the check and the pool lookup together. That would fold the ternaries away, but it changes the shape of hundreds of generated-style getters and risks subtle differences, for example for arrays versus plain objects. IntPtr.Zero is the smallest edit that fully fixes the readability issue without touching control flow.

Edge cases are minimal because IntPtr.Zero and (IntPtr)0 are the same value, so comparison semantics stay the same. The operators also stay the same: LaserUmbrella uses != with the pool call in the true branch, while LoonNut, GardenUI and the GameObject-returning methods use == with null in the true branch. I must not flip either direction while editing. The BotaniaManager call passes an nint parameter. IntPtr and nint are the same type, so IntPtr.Zero binds to the same overload. The setters, which write through Il2CppObjectBaseToPtr and the field store, are outside this edit. So are the value-typed fields. I'll leave them alone.

Other files need the same treatment so the codebase ends up uniform: the GameObject-returning methods with a preceding RaiseExceptionIfNecessary, the LoonNut getters, the GardenUI static Instance and instance fields, and the JigSawData and GameSpeedMgr if-style checks. Further wrappers probably contain the same literal and still need a search for (IntPtr)0, (IntPtr) 0 and (nint)0 used as pointer sentinels. I'll check each hit so I don't replace a zero that is really an integer offset or count.

For tests, I need to pin down that each getter returns null when the native field holds zero. When the field holds a live object, the getter should return a non-null wrapper whose Pointer equals the native address. Running a LaserUmbrella instance with unset prefab and array fields and checking the null results covers the first case. Assigning objects and reading them back covers the second. A build with no new warnings confirms the overloads still resolve the same way.